A sandstorm is supposed to fade out over its last 3 seconds, but it fades out more slowly than it fades in. A full-opacity storm is still partly visible when it ends instead of being gone. The fade-out should match the fade-in rate, so the storm actually disappears.

Right now the sandstorm update reads the renderer's alpha into sandrendacolor. While tempsstorm - (dureestorm - 3) >= Time.time, it raises the alpha by Time.deltaTime / 3 per frame. Once tempsstorm - 3 <= Time.time, it lowers the alpha by Time.deltaTime / 3.5f. At that slower rate, 3 seconds remove only about 0.86 of full opacity, so a storm at alpha 1 never reaches 0 before it ends. The comment above the code even writes down the mismatched 1/3.5 rate. The fix is to divide by 3 on the way out as well and to reword the comment to say both directions use the same rate. I'm not clamping the alpha or restructuring the timing, because the window is exactly 3 seconds and the existing > 0 guard already stops further subtraction once alpha is no longer positive. A single frame can still leave alpha a little below zero.

The physics test should pin this down. It forces the storm's material alpha to 1 and sets dureestorm to 6 and tempsstorm to Time.time + 3 through reflection. Then it runs for 3.1 seconds and asserts the alpha sits within ±0.05 of zero. That small tolerance allows for frame overshoot on either side.